Other parts of the project reference error codes that this error-code enum does not yet define, such as the auto-step no-step-point error, the high-precision PM availability failures, several module-offline errors and the pressure-unit name conflict and missing-unit errors. Those references fail to compile. The enum should provide these members, and every code that already exists must keep its current number.

Today the enum runs through groups numbered by area. CustomPUnit_NotFound is 3001, CustomPUnit_SameNameExist is 3002 and AutoStep_NoAvailablePoint is 4001, and nothing comes after that last one. Code elsewhere uses names like AUTOSTEP_NOSTEPPOINT, IHMIsOffline, ILMIsOffline, ERROR_CONTROL_M501_NOT_CONNECTED and PRESSURE_UNIT_NOT_EXISTS, so it cannot build. The same thing is happening in the sibling enums in this namespace, which each get their missing members placed at the end.

I could try to sort each new name into the group it seems to belong to, for example the pressure-unit ones next to the 3000-range custom-unit codes. But I don't know the intended meaning of each one, and I don't want to risk colliding with numbers that may already be stored or sent somewhere. So I'll append all twelve in a fresh 5001–5012 block with explicit values and leave every existing value alone. A test should check that the old codes keep their numbers, for example 3001, 3002 and 4001, and that the new codes are all distinct. Some names have odd spellings or casing, for example ManualSteItemsetExceed. I'll keep them exactly as the callers spell them.